Two doc comments in MainViewModel still describe the "no colour" state of a committee table as None. The enum value the code actually uses is TableColorCategory.Empty. The comments should use the real name so readers aren't sent looking for a value that doesn't exist.

GetAutoDetectedColor's summary says it returns a clear colour from the proposed sample types, or None, and that a tie counts as Red. The comment above SelectedCommitteeCanSetWhite also says a table whose colour is None can use neither recolour command. The surrounding code doesn't refer to None, though. SelectedTableColorCategory falls back to TableColorCategory.Empty when no committee is selected, so the "no colour" value is Empty. The comments probably date from before a rename and were never updated.

The fix is to replace "None" with "Empty" in both comments and change nothing else. Behaviour stays the same, so no test needs to change. I still need to search the rest of the project for other comments or strings that mention a None colour, because only this file is being touched. If none turn up, this edit is enough.